When I pick the A320 freighter ("a320_f") in the free-flight menu and start a flight, the game does not fly the freighter with its cargo livery the way a cargo mission does. A free-flight freighter should spawn as the cargo version with the livery I chose for it in the menu. Freighters should behave the same in free flight as in missions, with only the livery source differing.

Right now GameManager strips the "_f" suffix and sets isCargo only when gameMode is "MISSION". In free flight the "_f" name goes straight through to the spawn, which relies on a separate "a320_f" prefab registration. The livery lookup in free flight reads "MENU_FREE_FLIGHT_LAST_LIVERY_OF_" plus that unstripped name. I want the freighter to be the base prefab flagged as cargo in every mode, so I'm dropping the gameMode check from the suffix test. That lets the "a320_f" registration go away, and the A320 flies as its own freighter.

Stripping the suffix in free flight changes the livery key, though. The menu probably saves the freighter's livery under the "_f" name, so I have to add "_f" back when isCargo is true. Otherwise free flight would read the passenger A320's livery. Missions keep using GetMissionLivery.

There is a second problem. The menu currently saves the last-selected aircraft in aircraftSpawned, using the spawned aircraft's name. Once the freighter shares the "a320" prefab, that name would probably no longer carry "_f". So the menu has to save button.name when the button is clicked instead.

Replace("_f", "") removes every "_f" in the name, not just the suffix. I need to check that no other aircraft name contains "_f" in the middle.

A test should select a320_f in the menu, load GameScene, and assert that the main texture is "a320_livery_cargo".